The attribute declarations in the API object classes are written in several incompatible styles. This file labels each constructor argument by name, a sibling class uses different argument names, and others pass method flags or attribute-type enums where a display width belongs. Any mismatch between those labels and the real constructor parameters breaks the build or misreads values. I want every attribute declaration, including those for SaVmWareVirtualDisk and its Get and GetList methods, written in one consistent form that follows the constructor's parameter order. Every existing name, width, mandatory flag, bound, default and display name must stay the same.

Right now each static attribute field in this class, from gDatastore, gDatastoreIndex, gDiskType, gSize and gVirtualMachine up top to gInstanceId in the Get method and gFilter, gPagination and gSort in GetList, is built with fully named arguments: name, displayWidth, mandatory, minLength, maxLength, defaultValue and displayName. The values themselves are fine. The datastore and virtual machine references are 64 wide, the index is 20, the disk type is 8, size is 10, and the method parameters are 25. All of them are non-mandatory.

The problem is that these labels tie each declaration to the exact parameter names of the attribute constructors. Across the object classes those names are used inconsistently. A sibling server-agent class labels the same slots maxVersion, required and headerName, and its comment even calls the 64/20/10 widths "maxVersion values". Other classes put AllowedMethods flag combinations or ATTRIBUTE_TYPE values in the second slot. At least one of these naming schemes probably does not match the real constructors. Even if the names here happen to match today, any rename of a parameter in the attribute classes would break every object file at once. The second argument is meant to be a display width everywhere, so I want all declarations to share one shape.

I could pick a single set of labels and apply it everywhere. That still couples hundreds of declarations to parameter names I don't control here, and it leaves nothing to gain over the plain order that the constructors already define. Positional arguments in constructor order are the form that the FluidFS and StorageCenter classes are moving to as well. So I drop the labels and keep each value in its slot.

The risk with positional arguments is silent misordering where adjacent parameters share a type. On StringApiAttribute, the defaultValue and displayName are both strings. For gDiskType that means "" must come before "Disk Type", and swapping them would compile cleanly. minLength and maxLength are both ints, so gDatastoreIndex must keep 1 before -1 and gDiskType 0 before -1. IntApiAttribute has no default slot, so its display name follows the bounds directly. The object, size, instance-id, filter and method-object attributes take only name, width, mandatory flag and display name. I still need to confirm that each constructor's positional order really is name, width, mandatory, then the type-specific extras, then the display name, so that this reading holds for every attribute type used here.

This file is one of many. The sibling server-agent class, the FluidFS lost-volume class and the StorageCenter ScServer class are getting the same treatment. Further object classes probably carry the old styles too and need the same conversion. Comments that describe the second argument as a version limit, like the sibling class's, should be reworded to talk about widths.

For testing, a build alone won't catch swapped same-typed arguments. A test should read back, for each attribute here, the name, width, mandatory flag and display name, plus the bounds and default where they apply, and compare them to the values the named form used to produce. For example, gDiskType should have width 8, min 0, max -1, default "" and display name "Disk Type". gDatastoreIndex should have width 20, min 1, max -1 and display name "Datastore Index". The method attributes should all be 25 wide. Whether the attribute classes expose these values for such a check still needs a look.